The registration panel emails a verification code, but registration only checks the code. Someone who receives a code can then change the email field to another address and still register, so the account ends up tied to a mailbox that never got the code. A code should only be accepted for the address it was sent to. Also, the SMTP password should come from the environment rather than being written into the source.

Right now the send handler builds a MailMessage, stores a random code from secureRange(100000, 999999) in _checkdata, and sends it to mail_input.text through an SmtpClient. The account password is a literal string in the NetworkCredential. The register handler only compares checkdata.text with _checkdata and never checks which address the code went to. I could lock the mail field after sending, but then the user could not fix a typo. Instead I'll store the address in a new _checkmail field next to the code when sending, and have registration reject the attempt with the existing "验证码不正确" message if either the code or mail_input.text differs. Reusing that message keeps the UI unchanged.

While I'm here, MailMessage and SmtpClient are both disposable and currently never released, so I'll declare them with using so they are disposed when the handler exits. The password will be read from the SMTP_PASSWORD environment variable, with a comment saying so. Whoever deploys this has to set that variable, or sending will fail at Send. A test should request a code for one address, type in the correct code, switch the mail field to a different address, and check that registration still reports "验证码不正确". The existing case with a wrong code should keep failing the same way.